The serial-port code in this form is cluttered with throwaway locals. Every one-byte command (menu entry, flash-data request, disconnect, program start, leave-bootloader) and the three-byte software write are built into a named array such as data, data2, data3 or data1. That array is used once on the next line and never again. The COM-port refresh also declares a null array and assigns it right away. The same helper names get reused in different scopes, which makes the handlers harder to scan. I want these sites simplified so they read directly, with exactly the same bytes sent in the same order and the same port list shown.

Right now each place that talks to the device follows one pattern. It declares a local byte array holding a single VCP_adress constant, or three bytes in the software-write case, and then calls serialPort1.Write with that array, offset 0 and the matching count. The connect path does this twice in a row, once with data (MENU_1) and once with data2 (FLASH_DATA). The disconnect paths use data3 or data with MENU_2. The programming path uses data1 with PROGRAM before writing the header buffer b. The leave-boot handler uses data with LEAVE_BOOT. None of these arrays is read after the Write call.

The naming is what actually causes trouble. In the flash routine the trailer write is built as data2 from data[len + 2] and data[len + 3], where data is the firmware buffer. So the name data means the firmware image in one method and a one-byte command in another, and data2 means FLASH_DATA in one place and the trailer in another. Someone reading the WRITE_SOFT line could easily mix them up. Inlining the array creation into the Write call removes the helper names, so data is left to mean only the firmware buffer.

I could instead add a small helper like a SendCommand(byte) method. That would shorten the call sites further. But the software write takes three bytes, and the code also writes raw buffers like b and the page data, so a helper would cover only some of the writes and add one more thing to learn. Inlining `new byte[1] { ... }` keeps every write looking the same and leaves the offsets and counts in plain sight. It also doesn't change allocation: each call still creates a fresh array, as it does today.

The port refresh in comboBox1_DropDown and in the leave-boot branch declares ArrayComPortsNames, sets it to null, and then assigns SerialPort.GetPortNames(). Passing GetPortNames() straight into comboBoxComPort.Items.AddRange does the same work. Items.Clear() still runs first in both places, so the order stays as it is. In the leave-boot branch, clearing comboBoxComPort.Text and disabling the buttons afterwards stays as it is too.

Behaviour must not move at all. The order of writes matters to the device protocol. On connect, MENU_1 then FLASH_DATA, then the existing Thread.Sleep(1). On disconnect, MENU_2 goes out while the port is still open and before the controls are reset. When programming, PROGRAM goes out before the 8-byte header. The trailer still sends WRITE_SOFT followed by the version and mode bytes from the image, and its count must stay 3. The disconnect and leave-boot paths must keep their counts at 1. I also need to make sure that removing a local named data2 in the flash routine doesn't leave any later reference to it there that actually pointed at the command array. As far as I can tell, that data2 is only used in its own Write call. Nothing else should need to change, because the arrays never leave their methods.

For testing, the useful check is a byte-level capture of what the port receives, through a loopback or a stubbed port if the project has one. Connect should emit MENU_1 then FLASH_DATA. Disconnect should emit MENU_2. Programming should emit PROGRAM, then the 8 header bytes, the pages, and finally WRITE_SOFT with the two trailer bytes. Leave-boot should emit LEAVE_BOOT and repopulate the combo box with the current port names.